In WriteBehindQueue, the check for whether a queued delete hides a key is written out three times: in the single-key delete check, in the filter over directory listing entries, and in the filter over folder child keys. The copies can drift apart, so one code path could start treating deletes differently from the others. I want one shared definition, with listings and lookups behaving exactly as they do today.

Three places in WriteBehindQueue, all under _sync, run the same expression: _deletes.Values.Any(d => Covers(d.Delete, key)). The first is the single-key check, which trims the trailing slash from s3Key first. The second is the entry filter, which builds the key from e.S3Key, or from VirtualPath with the leading slash stripped, and then trims the trailing slash. The third is the folder-children filter, which trims each key. Each caller does its own trimming, so any later change to how deletes match has to be made in three places. This is the same kind of tidy-up that is happening elsewhere: the duplicate lock-token extraction in the lock handler gives way to UnlockHandler.ExtractLockToken, and the sidecar copy logic is shared.

I will add a private helper, DeletedLocked(key), whose doc comment says it expects a slash-trimmed key and must be called under _sync. Each caller keeps its own normalisation and still calls the helper from inside its existing lock block. I am not having the helper take the lock itself. The two filters already hold _sync while they go on to merge pending writes, and a lock-taking helper would blur which calls need the lock. Nothing else in the file has to change, and behaviour stays the same. The existing tests should still pass. Any test that checks a pending delete of a folder hiding nested keys in both listings, with and without a trailing slash, is the useful one to run again.